The purchase report that groups invoiced goods by supplier shows wrong figures. Total quantity, total value, average discount and average payment price all come out as whole numbers, so fractional quantities and amounts are silently rounded. Invoices dated exactly on the first or last moment of the selected reporting period are also left out of the totals. The report should keep the fractional part of these values and include invoices that fall on either period boundary. Accountants reconcile this report against the invoices, so rounding and missing boundary documents lead to mismatches.

Both branches of the query, with and without a specific supplier (`doituong`), wrap the aggregates in a bare `CAST(... AS decimal)`. The branches differ only in the extra `A.DoiTuongNghiepVu1ID = @DoiTuongID` filter, so any fix has to go into both. The aggregates are `SUM(B.Value1)`, `SUM(B.Value7)`, `AVG(B.Value8)` and `AVG(B.Value6)`. In SQL Server, `decimal` with no precision or scale means scale 0. Every aggregate is therefore rounded to an integer before it reaches the report. That explains whole-number quantities, and it hurts most for averages such as `ChietKhauTB`, where a discount rate is likely to be well below one.

The fix is to give the casts an explicit precision and scale. I use `decimal(38,10)`: 38 is the maximum precision, and ten fractional digits leave 28 integer digits for large sums. I could drop the casts, but the cast probably exists so the reader gets a consistent decimal type for these columns. I could also pick a small scale like 2 or 4, but that would truncate prices or rates that may legitimately carry more digits. A generous scale preserves the stored values, and any rounding for display can happen in the report layout. I still need to check how the consuming code reads these columns. If it converts to .NET `decimal`, ten fractional digits fit without trouble, but that needs confirming.

The second problem is in the date filter. It uses `@TuNgay < A.Ngay AND A.Ngay < @DenNgay`, which excludes both endpoints. If `_KyBaoCao.ThoiDiemDau` is the start of the first day and an invoice is stamped with that exact value, it falls outside the report. The same happens for an invoice equal to `ThoiDiemCuoi`. A reporting period is normally understood as inclusive, so both comparisons should become `<=`.

There is an edge case at the upper bound. If `ThoiDiemCuoi` holds only a date at midnight while `A.Ngay` carries times, invoices later on that final day would still be dropped even with `<=`. I should look at how the period's end point is built before assuming the inclusive comparison covers the whole last day. That question belongs to the period object rather than this query, so I leave it as a follow-up.

The null handling stays as it is. A missing bound is passed as `DBNull.Value`, any comparison with NULL is unknown, and the query returns no rows. The comment above the parameter setup refers specifically to the "strict <" comparison. Since the comparison is no longer strict, I reword the comment to talk about the date comparison in general, so it stays accurate.

Tests should cover three things for both the all-suppliers and single-supplier paths. First, a purchase with a fractional quantity and a fractional discount should come back with its fractional parts intact in `TongSoLuong`, `TongGiaTri`, `ChietKhauTB` and `GiaThanhToanTB`. Second, invoices dated exactly at `ThoiDiemDau` and exactly at `ThoiDiemCuoi` should both be included, and one just outside either bound should still be excluded. Third, a null period bound should still produce an empty result. The `HAVING SUM(B.Value1)>0` filter works on the raw sum, so a group whose quantity adds up to a small positive fraction should now show that fraction in `TongSoLuong` instead of being cast to zero.